Several screens show blank text where labels, titles and dialog prompts belong. These include pet selection, pet merging and training, PvP pet removal, the package check-box item, the confirm dialog, and the title of the character-info and PvP-rank tabs. The string ids these screens pass to the language table were never filled in, so they resolve to 0 or -1 and StrID returns empty text. Each one should point at its real row in the TC and EN language files so every language shows proper text. A check should also stop a named id from ever lacking a text again.

In the Prototype StringTable enum, the Temp_NoN members hold their real ids. The eSTR_ members and StrID_iPackage_CheckBoxItem are all 0, though, and the doc comment says StrID shows 0 as empty text. The enhance and batch-use ids in PuzzleUIStrID are -1, and the two ENUM_TradeTabType titles are 0. So the dialogs and titles that use these render blank. The reason is that nobody ever wired the ids up. The calling code is fine.

The rows these names refer to already exist in the language files. I'll give each member its actual id. eSTR_SURE becomes 50, the same OK string other screens use. eSTR_MORE_CAN_SELECT becomes 540, and the pet and training strings go in the 5013–6013 range. The PuzzleUIStrID and tab-type ids come from the same files. I could instead look names up at runtime or keep a fallback text for 0. But these members are already plain integer ids that flow straight into StrID, so fixing the values keeps every caller unchanged. The doc comments in all three places need rewriting, because they currently say the ids are unknown.

A test should pin this down. It would scan the sources for integer literals passed to StrID and to the setters that forward to it, such as SetLabel, SetButton, SetOkCancelBox and Init_ByAutoClone. It would then assert that both Client_TC and Client_EN have a non-empty ID_n element for each one. Ids of 0 and 1 are skipped. The catch is that a scan for literals won't see enum members or constants. So for these named values I still need to confirm each row by hand in both files.